The ModuleAPI class is hard to read and maintain. Its initialized and disposed flags, its logger, its environment and namespace strings, its work owner, its launch info, and the static helper that sets up logging from the assembly's config file all have long, meaningless identifiers. Anyone reading the guard methods, the constructor, the finalizer or the tests has to work out by hand which flag is which. I want these members to have names that say what they hold or do, with no change in behaviour, so that the dispose and initialization logic and its tests can be read at a glance.

ThrowIfDisposed throws ObjectDisposedException when one internal bool is set. ThrowIfNotInitialized calls that first, then throws InvalidOperationException when a second bool is false. Both messages come from StringResources.Decoder by number. InvokeHelper forwards to a static method in the main class file. That method's summary and body show it builds a FileInfo from the executing assembly's location plus ".config" and configures logging when the file exists. Besides the guard methods themselves, the hints about which flag is which are the comment "initialized, and disposed" above the two declarations, the constructor setting the first one to true at the end, and the finalizer setting it to false. So the first is the initialized flag and the second is the disposed flag. These names are _initialized and _disposed. The logging method becomes ConfigureLogFromConfigFile.

I am renaming the fields in place rather than putting properties in front of them. The tests read and write them directly: they assert _initialized is false and _disposed is true after Dispose, and they poke fields on _launchInfo. So the fields stay internal fields and only their names change. The other fields follow the same pattern, named after what they hold: log, _ens, _lns, _workOwner and _launchInfo. The string keys 27324 and 27382 and the NoInlining attributes stay as they are, because the stack-frame behaviour the comments describe depends on them. CallExternalRoutine's target chain has unclear names too, but its purpose is unclear, so I leave it untouched rather than guess.

Every reference has to move together. That covers the guard methods and InvokeHelper in this file, the constructor, the finalizer's debug log and flag reset in the main file, and the dispose test. The existing dispose test already pins down the behaviour: after Dispose the work context is not busy, the launch info paths are null, _initialized is false and _disposed is true. It only needs to compile against the new names and pass unchanged.